The test client fixture keeps its own copy of the setup that the start program (examples/BrisaTecStart) does for the first scenes' content: camera, asset loader, crash reporter, game database with its data, and the AudioData object with its music controller. The two copies already differ, and a change to one can silently miss the other. I want a single definition of that setup, shared by the start program and the tests, that behaves the same in both.

The start program builds the first scenes' content inline and unconditionally. It always adds a new "Main Camera", always overwrites `gameData`, never fills `uiData` or `prefabs`, and always creates a fresh AudioData with a `MusicController`, mixer groups and an `MConfig`. The test `ClientFixture` does almost the same thing, but it is more careful. It adds a camera only when `Camera.main` is null, uses `??=` for `gameData`, `uiData` and `prefabs`, and destroys a bare AudioData (one with no `MusicController`) that earlier tests' code auto-created before building a proper one. So the fixture holds the fuller logic, and the start program holds the real description of what the start does.

I will move the fixture's tolerant version into one public static method on `Program`, `MakeFirstScenesContent`, and call it from both places. The unconditional version would break tests that run after others have left singletons behind. The tolerant version costs the start program nothing, because in a fresh process every check just passes through. One visible effect is that the start now also fills `uiData` and `prefabs` when they are empty. Inside the method, AudioData creation returns early once a valid instance exists. The start's following `GlobalSingleton<AudioData>.GetOrCreateInstance()` call stays as it is. I still need to check that the test assembly references the start project so it can call `BrisaTecStart.Program`. The fixture's `global::`- and `Caldavo.`-qualified names become the start file's short names, which probably depend on that file's usings.

A test should confirm that the fixture still ends up with a single AudioData that has a `MusicController`, even after a bare one existed, and that the start program still runs through to listing decks.